In the test scene, the meat's "board" is built at its default rotation. The real game sets it when Meat.Restart runs: the board turns to -180 so its count face faces out. Tests that check the board's angle, or that it turns toward the check face after a cut, start from the wrong pose. The fixture should match the game.

Right now the Scene helper builds a "meat" by calling Make for the "board" child under the meat and putting the "new-atlas" texture on its renderer. It never sets a rotation, so the board sits at zero. In the game, Meat.Restart leaves the board at a local Y of -180 so the count face looks out. The new round tests check that the beef's sliceBoard is at -180 before any cut, and that it turns away from -180 toward the check face once a slice is cut. With the fixture at zero, the starting check fails and the "it turns" check means little.

I'll keep the board in a local variable and set its localEulerAngles to (0, -180, 0) before applying the texture. The texture logic and the six slices stay as they are. Only the "meat" tag builds a board, so nothing else changes. A test should check the board's Y angle at -180 before the first cut and greater than -180 after it.